RemoveAccountEntries in the cashbook data layer logs any exception and returns normally. A caller cannot tell whether the Buchung rows were actually deleted. A failed removal should reach the caller so it can react instead of assuming success, and the logging should stay.

Right now RemoveAccountEntries wraps the physical delete of the passed Buchung rows in a try/catch. The catch writes the message and stack trace to Log.ErrorFormat and swallows the exception. The doc comment even says the caller cannot tell whether the rows were removed. That is the problem: a failed delete looks like a successful one. I want to keep the log entry and rethrow with a bare `throw` inside the existing catch, which keeps the original stack trace. I prefer that to deleting the catch block, because the logging stays, and to returning a bool, because that would change the signature for every caller. The summary comment has to say that errors are now logged and passed on.

Callers of RemoveAccountEntries still need a look. Any that relied on it never throwing may need their own handling now. CreateMandantSetting in the management layer has a similar catch that swallows errors without logging them, and it has its try/catch removed alongside this one. A test should make the delete fail and assert two things: the exception reaches the caller, and the error is still logged.